When the campaign window restores missions from a saved state, each mission gets its source path and any rebased map hash back, but not the identity it had. After a save that renews the history identities, the restored missions keep stale IDs and no longer line up with that history. Restored missions should carry the identities the saved state recorded.

Today the restore loop walks `_campaign.Missions` by index. It sets `SourcePath` from `state.Sources[i]`. When `state.RebasedMapHashes[i]` is non-null it repoints `MapSha256`, and `Map` becomes "Maps/" + hash + ".jwmap". The mission's `Id` is never touched, so it keeps whatever value the campaign already had. The task names a renewing save as the source: a renewing save gives the history fresh identities, and those have to be written back onto the missions, or restored missions refer to identities the history no longer uses.

The fix that fits the loop is to assign `Id` from `state.Identities[i]` next to `SourcePath`. The index-aligned pattern is already used for the other per-mission arrays, so I'm not building a lookup keyed some other way. The comment's requirement that each array have at least one entry per mission now covers Identities too. Whatever builds the state probably still needs a look, to confirm it fills Identities for every mission or the index will go out of range. A test should restore a state after a renewing save and check each mission's Id matches the saved identity, alongside its SourcePath and rebased Map.